When a report is requested through ReportHandler.GetHandleReport with a save name, the PDF written to the AppData folder ignores the parameters passed in. Fields such as the office name come out with their default values, while the report that is returned does carry them. The saved PDF should match what the caller asked for, including every parameter value supplied.

Right now GetHandleReport gets the ReportInfo and, when saveName is not null, exports repInfo.Report to a PDF under ApplicationData. Only after that does it loop over the given parameters and copy values onto matching report parameters by name. So the exported file is rendered before any of the caller's values are applied. The fix is to set the parameters first and export second. Nothing else in the method needs to change: the name filter, which skips parameters the report does not declare, stays as it is, and a null parameters list or a null saveName still skip their own blocks. Setting parameters inside the export step instead would only duplicate the loop.

The test should cover the real path. I'll seed a Rapport for RapportID.BESTEK with an enabled RapportLink to a BaseReport design, then call GetHandleReport with a prmAgenceNm parameter set to "Kantoor Gent" and a unique save name. The assertion checks that the first page text contains "Kantoor Gent". The test should then delete the PDF it creates so repeated runs don't leave files behind.